On machines whose event log cannot render the description of a display-driver recovery event, that reset goes missing from the count entirely. On some regional settings the lookback time filter may be malformed, so resets can be missed. Every reset should be counted regardless of description or locale.

Today the System-log callback calls ev.FormatDescription() directly. My own comment there admits that if it throws, TryQuery skips that one event, so a display recovery the log actually holds is never added to events. The application name is only a best-effort extra, so losing the whole reset over it is wrong. I want to route the description through SafeDescribe instead, which I expect to return null or empty on failure, though I should check how it behaves. FirstToken then yields a null app, and the ResetEvent is still added with ResetKind.DisplayRecovered and its timestamp. I will update the comment to match.

Separately, Iso formats the XPath SystemTime bound with the current culture. The ':' in a custom format is the culture's time separator, and the calendar follows the culture too, so on a Thai Buddhist calendar or an unusual separator the query bound breaks. Passing CultureInfo.InvariantCulture fixes this. Tests should check that an event whose description throws is still counted with a null app, and that Iso output stays the same under a non-Gregorian current culture.